Copying a URI formatter into a new instance, for example building an SDataSystemUri from another formatter, does not always leave the copy's segments and split-off parts matching the source. This holds especially when the source's segments were edited or already parsed. A copy should behave as if freshly parsed from the source's current path.

Right now the copy constructor copies `_strPath` and `_strQuery`, clones the source's `_segments` one by one, and carries over `_bRequiresParsePath` and `_bRequiresRebuildPath`. So a copy inherits segments that the source's own `OnParsePath` may already have trimmed. If the source didn't need a parse, the copy may not run its own `OnParsePath` at all. SDataSystemUri works around this by calling `ParseServiceMethod` in its constructor when `!uri.RequiresParsePath`. That patch sits in the subclass and depends on the state of the source's flags, which is fragile.

I'd rather have the copy take only text. If the source has pending segment edits, I call `uri.OnBuildPath()` first so its path text is current. Then I copy path and query, start with empty segments, and set `_bRequiresParsePath` to true. The subclass's `OnParsePath` then runs lazily on the copy and takes off exactly what it would from that text, and the SDataSystemUri workaround can go. One side effect is that the source gets its path rebuilt, which should be harmless. Other subclass copy constructors probably have similar patches that still need a look.

Tests should copy from a source with edited segments and from one already parsed. In both cases the copy's segments and service method should match the source's.